GetArcAngle only understands arcs in the X/Y plane. It reads X and Y and the I/J centre offsets no matter which axes the contour uses. Lathe contours are in the Z/X plane, with centre offsets K and I, so their arc angle and radius come out wrong or fail. It should work for whatever axis pair the AbandonMethods instance is built with.

Right now GetArcAngle builds the start point, end point and centre from previousPath["X"] and ["Y"], the arc block's "X" and "Y", and its "I" and "J". The full-circle check (start equals end with a non-zero offset, so gamma is 360) also uses I and J. The class already knows its plane through FirstAxis and SecondAxis, but this method ignores them. A Z/X arc then reads the wrong keys. The Y lookup probably throws, since the block has no Y, and the centre offsets are mismatched anyway. My fix is to read the coordinates through FirstAxis and SecondAxis and take the matching centre-offset letters from a CircleData built on the same axes, through its FirstInc and SecondInc. Hardcoding a lathe case would just be a second copy of the same logic.

Both the coordinate reads and the 360-degree check need to use the mapped letters. Otherwise a full circle in Z/X would slip through. The test should use a counter-clockwise quarter arc from Z10 X0 to Z0 X10 around the origin, with K -10 and I 0, and check that gamma is 90 and the radius is 10.